In the personal-use car flow, a second car added to the same calculation is treated as an already stored goods instead of a new one, so it does not become a second goods. Each car the personal wizard passes on should be added as new goods, with its payments still calculated.

Right now the fragment decides whether the goods is new with value.IsEmpty(). The personal wizard hands over goods whose cost and units are already typed, so IsEmpty() is false and _isNew ends up false. The fragment then treats the car as a stored goods, and a second car does not get added. Per the comment I'm writing, only a stored goods carries an order number, so I'll set _isNew from OrderNumber == 0. I still need to check that no saved goods can have order number 0.

InitializeCalculation currently returns early when _isNew is set. If I leave that alone, the prefilled new car would skip calculation entirely. What that guard really protects against is a goods with nothing typed in, so I'll switch it to Goods.IsEmpty(). Other places that read _isNew probably need a look too, since they will now see true for prefilled goods.

The test should cover two cars in one personal calculation. It should check that they end up as separate goods and that the aggregate payment and the recycling fee each show on their own row in the total.